The evidence review window opens with a broken initial layout: the grid and the Close button do not sit where the dialog's size calculation expects, leaving a wrong gap or clipping. The window should first appear laid out as computed. When the user resizes it, the grid should still stretch and Close should stay at the bottom left.

The constructor sizes the grid, places closeButton just below it, and then sets ClientSize from grid.Right and closeButton.Bottom. The trouble is that grid.Anchor (all four sides) and closeButton.Anchor (Bottom|Left) are set before that. WinForms records an anchored control's distances to the parent's edges at the parent's current size, which is still the form's default size at that point. When ClientSize then changes, the form treats it as a resize. The grid stretches or shrinks and the button moves by the difference, so the final layout no longer matches the numbers the size was computed from.

I don't want to replace anchoring with manual layout in a Resize handler. The anchors express the intended resize behaviour well. The fix is to set them only after ClientSize is final, so the recorded margins are the real ones. Anchoring still comes before Module1.kco. Its purpose is unclear, but it probably positions the window, so any size change it makes will respect the anchors. A test should check that, after construction, closeButton.Top equals grid.Bottom + fh / 2, and that the client width is grid.Right + fh. It should also check that enlarging the form grows the grid and keeps the button's distance from the bottom edge.